Dragging a column boundary in the grid header to resize a column gives the wrong width. This happens when the left edge of a column is grabbed, and when the grid is scrolled horizontally. Also, when the row header width is recalculated after a key field is set, the scroll area is not updated to match. Resizing should follow the mouse exactly.

In the mouse-down handling for the header, a press within a couple of pixels of a column boundary starts a ColSplit. It stores sa.X as w plus grid.indexBarWidth, which OnMouseMove probably uses as the anchor for the new width. Grabbing the left boundary of column pt.X really means resizing the column to its left. Yet the anchor stays at the left edge of column pt.X, so the computed width is off by a whole column. Neither branch accounts for ofsX, probably the horizontal scroll offset, so scrolled grids drift too.

For the left-edge case I set c to pt.X - 1 and move the anchor back by grid.Columns[c].Width, so it sits at that column's left edge. The pt.X > 0 guard keeps c valid. I add ofsX in both branches instead of adjusting it later in OnMouseMove, so the anchor is stored correctly once. I still need to check that OnMouseMove resizes column c. Separately, after _setRowHeaderWidth runs, I call _adjustScrollPanel so the scroll extents reflect the new header width. Tests should resize from either edge, both unscrolled and scrolled, and check that the width tracks the cursor.